The products class in MidaTix no longer builds against the shared DataAccessLayer it calls. It refers to a store type, a sort order and an insert call by names and a calling form that the layer does not use. The sibling data classes spell the same members several different ways too. I want the products class to use the layer's own names and calling form, so the project compiles again. Paged product reads on MySQL, title-sorted product lists, single-product loads and creating a new product must keep working as they do now.

The products class reads the filtered product list from v_tbl_products, sorted by PROD_TITLE. It appends a "Limit start, count" suffix only when Message.DBType is the MySQL store type. For that check it uses DataAccessLayer.StoreType.mysql, and it passes DataAccessLayer.Order.ASC for the sort. The single-row load by PROD_ID also passes Order.ASC. Save inserts through CreateRecord with an out ProductID. The layer's Order enum is Ascending, Descending and None. The other data classes are moving to StoreType.MySQL, Order.Ascending or None, and ref for the new id, so this file has to match or the build fails. The sibling classes had drifted to several spellings of their own (MySql, MYSQL, Asc, NONE).

The fix is a rename at each call site to the layer's names, with no change in logic. I use StoreType.MySQL in the paging check and Order.Ascending in both reads. I keep the PROD_TITLE sort column and the null sort column on the PROD_ID load. I considered adding aliases in the layer for the old spellings. I decided against it, because the callers spell them several different ways and aliases would keep that going. For the insert, CreateRecord takes the id by ref. The compiler then needs ProductID definitely assigned, so I initialise it to 0, as the download-code class does with DownloadKeyID. One edge case follows. ProdID is copied from ProductID right after the call, whether or not the insert succeeded. So if CreateRecord leaves the ref value alone on failure, ProdID becomes 0. I still need to check what the layer writes in that case.

The other MidaTix data classes need the same renames, and I should search for any other caller that still uses the old spellings. A test should pin down four things. First, the project compiles. Second, a MySQL read with maximumRows 10 and startRowIndex 20 gets "Limit 20, 10", and a zero maximumRows gets no limit. Third, rows come back ordered by PROD_TITLE. Fourth, a successful insert puts the new id into ProdID.